Each renderer's GetRendererAreaLightClassID hard-codes the plane class ID pair, duplicating values its area light class already holds. Comments then have to warn that the copies must stay equal. If one copy drifts, the renderer looks for the wrong object class. The pair should come from one place per renderer.

Right now CRendererOctane.GetRendererAreaLightClassID builds the Class_ID from the literals 0x081F1DFC and 0x77566F65. The doc comment says this is the same plane pair CRendererCorona and CAreaLightCorona use. Corona, Maxwell and Thea do the same with literals, and VRay uses its own literal pair. The Corona comment shows the actual risk: the renderer's copy has to be kept equal by hand to CAreaLightCorona.sm_AreaLightClassIDA/B, which is the class that creates the light.

I'll have each renderer read the pair from its own area light class: CAreaLightOctane.sm_AreaLightClassIDA/B, and the same for Corona, Maxwell, Thea and VRay. Once the renderer and its light share one definition, the "must stay equal" comments are no longer needed. I'm deliberately not making one shared constant for all the renderers. Several of them happen to use the same plane ID today, but each renderer owns its light type, and VRay already differs. I still need to check that each CAreaLight class exposes those fields with the right access and type, and that their values match the current literals, so behaviour doesn't change. A test should check that each renderer returns exactly its area light's pair, and that Octane and Thea still return 0x081F1DFC/0x77566F65.